The section comments in our enum declarations carry long trailing caveats claiming that no file gives the members' numbers or meaning. These caveats are wordy, and some contradict the explicit values next to them. We want each comment to say only which module (033, 123, 063 and so on) uses the members.

In this audiology enum, the group headers read "Named by the fitting logic (033) …" and "Named by the fitting views (123) …", each with a caveat that no file gives their numbers. Yet ER3A_ABR = 15, Bone_Cond = 17 and the members after them all carry explicit values. The "Other-version names that 063 uses" header adds a similar remark about meaning and values. The caveat adds nothing a reader can act on, and here it is plainly wrong. I am cutting each header down to the module reference: "Named by the fitting logic (033).", "Named by the fitting views (123).", "Names that 063 uses."

I leave the following DSL-preferences comment alone, because it explains real mappings such as DIRECT_ABR_EARMOLD = ABR_EARMOLD. Its note about the two unexplained DIRECT_ types still stands. The same header wording appears in many other enums across the framework, office system and communications namespaces, so I am changing them all in the same way to keep them consistent. Only comments change, so no member name or value moves. A build is enough to confirm this, and any tests that check enum values should pass unchanged.